Only soldiers turn into zombies when they die. The level now needs townspeople who, when killed, also rise as zombies fighting on the player's side, in the same spot and in the same way as soldiers. This matters because infecting the town is the game's core loop.

When a soldier's hpLeft reaches zero, its Update adds 250 to levelScore and removes it from soldiers. It then does the swap inline. It removes itself from characters and builds a Zombie("Soldier", 1) at its own position with movementSpeed and movementSpeedMax of 100. It adds that zombie to both characters and zombies and plays the "Sounds/infest" effect at SoundVolume. The new Civil needs exactly this, only with the "Civil" kind. Copying the block would leave two versions that could drift apart, so I am moving it into a shared method on this base class that takes the kind string. Soldier and Civil both derive from it.

Each caller still handles its own bookkeeping: its score (250 for a soldier, 100 for a civil) and removal from its own list. The method only touches characters, zombies and the sound. The removal from characters happens during Update, as it does today, so the loop that calls Update probably iterates a copy; that still needs a look. A test should kill a civil and check three things: a Civil zombie appears at the same position, the zombie is in both characters and zombies, and the civil is gone from civils with the score raised by 100. A second test should confirm soldiers still rise and still score 250.